The generated Ebx type classes, such as Uint4, Uint2, Uint8PackerData and MetaMorphWeights, tie their metadata attributes to the global namespace. The class-meta, GUID, hash and field-index attributes are all written with a global-namespace qualifier. The classes only compile when those attribute types sit at the root. That blocks declaring or moving the attributes in a proper namespace. The wanted outcome: these classes resolve their attributes through normal name lookup. Every attribute argument must stay the same, because layouts, hashes and field order drive serialization.

Right now every class-level and field-level attribute on these Ebx types is written as global::EbxClassMetaAttribute, global::GuidAttribute, global::HashAttribute, global::EbxFieldMetaAttribute or global::FieldIndexAttribute. A global:: alias forces the compiler to look only in the root namespace. So these files build only as long as the attribute types are declared there. I want those types to be free to live in a namespace, probably one the classes already see through Sdk.Ebx or a using directive. For that, the references have to go through ordinary lookup. The qualifier is the only obstacle.

The fix is mechanical. I drop the global:: prefix from the attribute names and leave everything inside the parentheses alone. That covers the type code, alignment and size in EbxClassMetaAttribute; the offsets 0u, 4u, 8u and 12u for Uint4; the hash values; and the field indices. Occurrences like (global::System.Type)null and global::Sdk.Ebx.IFunctionDataProviderData are not the problem, because System and Sdk really are root namespaces, so I keep them. I could instead add a using alias per file, or a shim type at the root. But that would keep two ways of naming the same attribute, and it would not scale across the many generated classes. Plain names are the simplest consistent form. The same edit has to go into every Ebx class that uses the qualified form, not just Uint4. Whatever produces these files needs a look too, so new files do not reintroduce the prefix.

The edge case I worry about is ambiguity. GuidAttribute in particular shares its name with the one in System.Runtime.InteropServices. If any of these files imports that namespace, the unqualified name could bind to the wrong type, or fail as ambiguous. I still need to check the usings across the affected files. The same goes for any other namespace that happens to define a HashAttribute.

For tests, I want to pin down that reflection over a class like Uint4 still finds the project's own attribute types. The class meta should still report size 16 and alignment 4. The field offsets should still read 0, 4, 8 and 12, and the field indices 0 through 3. The hash values should be unchanged. A serialization round trip on one or two of these types would confirm that nothing about layout moved.